The public parameter names on SetWatchdog and SetTaskPeriod are misspelled as "Mico" instead of "Micro". They show up in IntelliSense, in docs, and in any caller that uses named arguments. They should read correctly, in line with the other spelling cleanups in the runtime.

SetWatchdog takes a parameter named wdTimeMicoSeconds. A zero value keeps the current Watchdog, and either way the method resets watchdogRemain and, when pTinfo is not null, updates pTinfo. SetTaskPeriod takes tPeriodMicoSeconds, stores it in Period, and writes Period / 1000 into pTinfo->msPeriod. Both names drop the "r" in "Micro". The unit really is microseconds, so fixing the names makes them agree with that division. I am renaming only the parameters and each use of them inside the two bodies. The logic stays exactly the same, including the zero check and the cast to int for watchdogRemain.

Renaming a parameter does not change the compiled signature for positional callers. But C# callers that pass named arguments like wdTimeMicoSeconds: would stop compiling. I still need to search the project for such calls and update them. There is no behaviour to pin down with a new test. The existing watchdog and period tests should pass unchanged, and a build confirms that nothing else refers to the old names.